The main window's device-switching handlers keep assigning the results of calls they never read. Every on/off button handler, the cycle-all and all-off routines, and the data request inside switchDevice store a return value in a local that is never used. Names such as offOut1 through offOut4 do not even match the off0 to off3 codes they hold. This clutters the code, probably draws unused-value hints from tooling, and suggests the results matter when they don't. Please tidy this up without changing what any button does or how errors are reported.

Right now switchDevice calls device.api("data") and stores the returned string in dmesg, then sleeps for 20 ms and branches on the code. Nothing in that flow reads dmesg again. The comment already there explains why: the output text is updated after the call returns, and if the request throws, the catch block reports the error. The button handlers do the same thing one level up. Each one awaits switchDevice with a code such as "on0" or "off3" and assigns the result to onOut or offOut. The sequence routines assign to onOut0 through offOut3 or to offOut1 through offOut4. The comment next to the first handler says the returned 1/0 is not used because switchDevice already reports failures in the status label. So these locals are dead stores that carry no meaning, and in the all-off routine the names are off by one from the codes they hold, which misleads the reader.

The simplest fix is to keep each call as a bare expression statement: device.api("data"); and await switchDevice(code);. I considered assigning to the discard `_` so it is explicit that a result is being dropped. But the existing comments already document that the value is ignored on purpose, and a plain await reads more cleanly in handlers that only exist to trigger a side effect. I also considered making the results useful, for example stopping the cycle-all sequence after a 0. I'm not doing that, because it changes behaviour. The task is purely a cleanup, and failure reporting stays where it is, inside switchDevice.

The behaviour has to stay the same in the places that matter. The call to device.api must still run, since it is the request itself and its effect and possible exception are what count. Only the binding goes away. Each await must stay in place so the sequences still run in order, on0 through on3 and then off0 through off3 in the cycle routine, and off0 through off3 in the all-off routine, with no overlap. Exceptions still propagate the same way: from device.api into switchDevice's own handling, and from the sequence routines into their surrounding try, which calls errMessage. The statM.Hide() and buttonIP.Hide() calls and the opstatus.HeightRequest settings are untouched.

Nothing else needs to change in this file. switchDevice keeps its return type, because callers elsewhere might still read it. That is worth a quick search, but nothing here depends on it either way. The comments about the 1/0 result and the output text stay accurate.

A test, or a manual check, should confirm that pressing each on/off button still sends the matching code. It should also confirm that the cycle and all-off routines issue their codes in the same order as before. A forced failure in device.api should still surface in the status label or through errMessage, exactly as it does today.